When an imported image is scaled down, the code that saves it back has three identical branches, one each for JPEG, PNG and BMP. The behaviour is fine, but the repetition is hard to read and easy to break. It should become one clear condition that saves exactly the same file types as today.

After `ScaleImage(img, 1920, 1920)` the import loop compares `info.Extension.ToLower()` against ".jpg"/".jpeg", then ".png", then ".bmp", each in its own `if`. Every branch makes the same call, `Utilities.Graphic.SaveImage(_importedfiles[i], newImage)`, so the split adds nothing. `SaveImage` probably picks the encoder from the file's extension, which is why the branches never differ. Anything else, such as a GIF or TIFF, is scaled and then disposed without being written. I want to keep that exact set of types, not broaden it.

I am lowercasing the extension once into a local and testing all four values in a single condition. I considered dropping the check entirely, but that would change which files get rewritten. The `newImage.Dispose()` call that follows stays as it is. A short comment should say the format comes from the extension and that other types are skipped. A test should confirm that .jpg, .jpeg, .png and .bmp files in mixed case are still saved, and that other extensions are not.